In the host's report of newly registered content, the challenge loop keeps the list of conflicting challenge titles in a variable called `not`. The name is easy to misread as a negation, and it hides what the list holds. Give it a descriptive name. The printed output must stay exactly the same.

For each challenge in `ChallengeManager.NewChallenges` beyond `challengesSeen`, the loop calls `IncompatibleChallengeGetter` if it exists. It passes `ChallengeManager.AllChallenges` as an array and maps each result to its translated title, falling back to the enum's string form. It then prints " Not with: " followed by those titles, but only when the list has at least one entry. The variable holding that list is `not`, which reads like a keyword or a boolean flag. I will call it `incompatible`, to match the getter it comes from. This fits the other renames in the same file group, such as `bossOpponent` and `deckAndChallenges`.

This is a pure rename. The null-conditional call and the `?.Count > 0` check stay as they are, so a challenge with no getter, or with an empty result, still prints no suffix. Existing output tests should pass unchanged. It is worth pinning down one case with a conflicting challenge and one without, so that the " Not with: " text and the join order stay byte-identical.